Two user paths lack automated coverage: saving a laboratory from the configuration window, and editing organism-specific disk breakpoints in their dialog. I need to confirm that a laboratory saved from the window reloads with the same values, including a trimmed name and the chosen lab types. Breakpoint edits must also survive a save and reopen. When this runs under Mono, a grid can already be editing its first cell as the form opens. Ending that edit then writes the raw code back over the description the form just displayed, which corrupts the data. That must stop.

The current tests work on the laboratory directly. The expert-rules tests change globals and then check the disabled descriptions, but nothing drives the real forms. ModifyLaboratory's save handler and OrganismSpecificBreakpoints' OK handler hold the logic that turns what the user typed into configuration values. That logic can break without any test noticing.

The Mono problem lives in a form's setup code. The table-setup branch, for example SetupMicETestTable, translates codes into descriptions in the grid's cells. Under Mono, DisplayGrid has probably already begun editing its first cell by then, so the editing control still holds the old code. When that edit ends, the code is written back and replaces the description. I plan to call DisplayGrid.RefreshEdit() right after table setup so the editor picks up the new cell value. I considered cancelling or ending the edit there, but ending it commits exactly the stale value I am trying to avoid. Refreshing keeps whatever editing state the grid is in and only updates what the editor shows. It must run after setup and before the dictionary-listing step, and the comment in that spot already notes that this step depends on the setup having run.

For the tests, I open the forms with Show and set their controls. I reach the private checkbox through Find and trigger the click handlers through Handler, so the same code runs as when a user clicks. The breakpoint grid's backing table is a non-public property, SpeciesSpecificData, so I read it through reflection. After saving, I check that ModifyLaboratory is disposed, because that shows the save path completed and closed the window.

Some details need care. The laboratory name is entered as " Centro Norte " and should come back trimmed. The country code ARG and lab code CN2 should give the file LABARG.CN2 in the test directory. Human should stay set, presumably from the default, with Animal checked and Food unchecked, and s_errorEncounteredDuringAnalysis should remain false. For the breakpoints I use an array of length 2 and fill only index 1, matching drug number 2. LowSpecial 15 and HighSpecial 20 should appear in the dialog as R "14" and S "21". If I change R to "12", the stored value should become LowSpecial 13 while HighSpecial stays at 20.

The tests should pin down the round trip through disk in both cases. The laboratory is read back with ReadConfigurationFile after a fresh CreateNewLabDefault, and the breakpoints go through SaveAndReopen before and after the edit. The array length must also survive the reload.